The timesheet page's balance row has no test for how it treats care. That row should show leave as the year's entitlement minus the hours logged, but care as the entitlement as it stands, not reduced by care hours taken. Without a test, a change to the page could quietly start subtracting care hours, or stop subtracting leave, and nobody would notice.

The existing tests in ExplorerTests seed data through EmployeeDataAccess and load pages with the Load helper. None of them checks that care in the balance row is left unreduced while leave is reduced. I want a test that pins both at once, so it can't pass by subtracting everything or by subtracting nothing. I seed Anna Nowak for 2031 with SaveEntry, giving 160 as the first entitlement and 16 as another, on a full-time Assignment. On one day I insert three rows into HOURS_NEW, one each for URLOP, CareLeave and SZKOLENIE, each with 480 in ILE_GODZ. That is probably minutes, which makes 8 hours.

I load a TimesheetView for January 2031 and take the first row of BuildPrimaryTable. I check columns 2, 5 and 7 together in one assertion. Column 2 should be 152 hours, the leave entitlement less the 8 hours of leave. Columns 5 and 7 should each stay at 16 hours. Putting the three values in one array keeps any failure readable. No production code changes here; the test pins what the page does now.